The test methods in the Security.Tests suite carry prefixes like L1_, L4_, L5_, S2_ and S4_ in their names, for example L1_RestoreRecordWithBothUsersKeys or L4_SetConfigurationsNewWithSeveralApprovers. These codes mean nothing to someone reading a test run or the source, and they group tests in a way that does not match the classes the tests live in. The test names should read as plain descriptions of the behaviour they check, with no codes in front. Test bodies, attributes and behaviour stay exactly as they are.

Every [Fact] in this class starts with a letter-and-digit code. There are L1_ on the record restore, decrypted list and export tests, L4_ on the reconfiguration and requester tests, and L5_ on the secure configuration backup test. The rest of each name already says what the test does. The same kind of code appears across the other test classes: S1_ on the EvreLor.dat settings test, L8_ and L9_ on the XML and CSV format tests, S2_ through S6_ on the service tests, and L2_, L3_, L6_, L7_, S4_ and L4_ on the data manager tests. The codes probably once tied tests to a list of requirements. In runner output they only add noise, and they make names harder to scan and search.

I plan to strip the prefix and keep the descriptive part unchanged. I could rename each test more fully or fold the codes into traits or categories. Keeping the existing wording, though, makes the change purely mechanical and easy to check, and nothing in these lines needs the codes as metadata. If a code still carries meaning for someone, a trait is a separate decision to make later.

Since xUnit finds tests by the [Fact] attribute and not by name, renaming changes nothing about discovery or execution. Two things do need a look before I start. First, a name could collide once its prefix is gone, because the same phrase might appear under two prefixes in the same class. S4_ and L4_ both appear in the data manager class, and I should check those names there. Second, CI filters, scripts or docs may select tests by these prefixes, and those would silently match nothing afterwards.

I will make this change in all the test classes together so the naming stays consistent, and leave the bodies untouched. No new test is needed. The check is that the suite builds, that it finds the same number of tests as before, and that all of them still pass under their new names.